If a level-up pops up while the Get Coins screen is open, backing out of it goes wrong. After the level-up and Get Coins are closed, with the back key or by tapping the banner, the next back press should ask whether to quit, as it already does when the level-up appears over Settings. This matters because players otherwise get stuck and cannot leave the game with the back key.

When Get Coins closes, it copies variables.previousLocationForEscapeButton into currentLocationForEscapeButton. That works when Get Coins is opened from a normal screen. When a level-up appears over it, though, whatever handles the level-up probably records the current location, Get Coins, as the previous one. Closing Get Coins then "restores" Get Coins itself, so the back key keeps pointing at a screen that is already closed, and the exit question never appears. I still need to check exactly where previous gets set during a level-up. The smallest fix is in the Get Coins close path: if the previous location is GetCoins, fall back to VariablesManager.location.Default. Any other previous value, including ShopCategories, which reopens the shop categories, stays as it is. I prefer this guard to reworking the escape-location bookkeeping in general, because that is shared by every screen.

For the test, I am widening the existing Settings scenario rather than writing a near-copy. It will loop over "send Canvas OpenSettings 1" and "send Canvas OpenGetCoins". For each, it pins down that the level-up sound plays, that three back presses reach ShowExitInterstitial(7), that a banner click followed by two back presses does the same, and that neither game throws.